Replaying a recorded "move to block" step from the block list cannot rebuild the command that makes a block the active one on its feature track. Replay needs that command to restore the view projection from before the track was regenerated and, optionally, to switch back to the selection tool.

The ActivateBlockCommand class already has fields for the manager, the block, the projection and _setSelectionTool, and it exposes IsAborted as always false. What it lacks is a way to be built from the values a replay has at hand: the block view model, the track manager, the projection captured before the track was regenerated, and the selection-tool flag. I am adding a constructor that takes exactly those four values and stores them. It also sets Name from the BlockMoveToBlock resource, formatted with the block's BlockIdText, so the replayed step reads the same as the block list's "move to block" action.

The projection is passed in rather than read from the manager inside the command. By the time the command is applied, the track has probably been regenerated, so reading it then would return the wrong view. The code that creates the command still has to be checked, to confirm it takes the matrix before regenerating the track. A test should build the command and then check three things: the Name contains the block id, applying it restores the given projection, and it selects the selection tool only when the flag is set.